The parser's reducer classes have names that describe their mechanics rather than what they reduce: StringWithPosPass, StringWithPosPass2, NullReducer, NullAltReducer, IdSingletonListAltReducer, and AppendDeclarationReducer, which in fact prepends. When several reducers do the same thing for different grammar rules, the names cannot tell them apart, and a grammar rule cannot be traced to its action. Each reducer and its shared instance should be named for the grammar concept it builds, such as a local id, local number, name, enum id list, path or signature declaration list. Comments should be accurate as well. Parser behaviour should stay exactly as it is.

Today this part of the parser holds a row of small stateless FSharpFunc reducers, each with one shared static instance. Many of them do exactly the same thing. StringWithPosPassReducer, StringWithPosPass2Reducer and StringWithPosPass3Reducer each unbox input 1 as a StringWithSourcePosition and return it. NullReducer and NullAltReducer both return null, which stands for None. SomeStringWithPosReducer and SomeStringWithPosAltReducer both wrap input 1 in Some. RawToStringWithPosReducer and its Alt twin build a StringWithSourcePosition from a raw markup token. Because the bodies are identical, the only thing that tells them apart is which grammar rule uses them, and the names don't say which.

That is the actual problem. The "Alt" and numeric suffixes carry no meaning, and AppendDeclarationReducer is wrong outright: its comment already has to say "despite the name, this prepends". I want each name to come from the nonterminal it serves. The text passes become Luid, Lunum and Name. The raw conversions become RawLuid and RawLunum, and the None and Some pairs become NoLuid/SomeLuid and NoLunum/SomeLunum. The identifier list reducers become SingleEnumIdList, PrependEnumId and SinglePathId. SinglePathId starts the one-item path that AppendIdReducer extends, so naming it for paths ties the pair together. The second declaration list reducers become EmptySignatureDeclarationList and PrependSignatureDeclaration. The other parser partials are getting the same treatment, for example TypeConstraintAction, NoSpecializationAction, ClockVarId, RestartTarget and ResumeTarget, so this file should follow the same convention.

The obvious alternative is to merge the duplicates into one generic pass-through, one null reducer and one Some reducer, since the bodies really are identical. I'm not doing that. A later grammar change may make, say, the local-number action differ from the local-id action. Keeping one class per rule also keeps the mapping from rule to action readable. A rename changes no behaviour, while collapsing classes would mean reworking the table wiring.

The rename has to cover the class name, the constructor, and the static shared field, with its type and initializer. AppendDeclarationReducer is a partial class, and its shared instance lives in another partial file. That declaration has to be renamed there too, or the two halves split into different types. Comments that name the old classes need updating: RawLunumReducer refers to RawLuidReducer, and SomeLunumReducer refers to SomeLuidReducer. The NoLunum and SinglePathId comments should describe their rules rather than "the second optional-text rule" and "the alternate list rules". In the prepend comment, "Despite the name" no longer makes sense and should go. The line about ModuleReducer reversing the list stays.

The main risk is the parser tables that reference these shared fields by name, probably in a generated-style table file I haven't opened yet. Every use of SharedStringWithPosPass, SharedNull, SharedAppendDeclaration and the rest must point to the new name for the same rule. The danger is crossing Luid and Lunum, or NoLuid and NoLunum. Because their bodies are identical, that would still compile and still run correctly, but the names would then lie, which defeats the point. I'll check each table slot against its rule rather than doing a blind find-and-replace.

For tests, nothing should change at runtime. Existing parse tests on BNF inputs should pass unchanged. It would be worth having tests that cover an optional local id and an optional local number, both present and absent, plus an enum id list and a dotted path of more than one id. They should also check that signature declarations come out in source order after reversal. The build itself confirms that the partial halves and the table references all resolve.